The test bench that drives Form1 through a pseudo-terminal has no simple way to take a measurement the way a user would. Tests have to click the measure button themselves and then guess when the first reading has arrived. The bench should offer a single step that starts a measurement and returns once a humidity reading is on screen. The per-test queue of dialog answers is unused and should go, so every modal window is just acknowledged with OK.

Right now the bench offers connect and calibration helpers that each perform a button click and then block in WaitFor until a visible result appears. Measuring has no such helper, so any test that needs a reading has to call Form.BtnMeasure.PerformClick and write its own wait. That repeats the same logic and risks racing the serial peer. I'll add a helper built the same way as the connect step: click BtnMeasure, then WaitFor until Form.Label_RH.Text is no longer empty. I'm using the RH label because it is the first field the form fills when a reading is parsed. Waiting on Received would only show that bytes arrived, not that the form handled them. One edge case: if the label already holds text from an earlier reading, the wait returns at once. Tests that measure twice will probably need to clear the label first or wait on something else.

The Answers queue lets a test choose the result of each modal dialog. The Closer timer handler takes from it and falls back to OK when it is empty. Nothing in the current scenarios seems to fill it, so I'm removing the field and having the handler always set DialogResult.OK. The header comment must say the same thing. Before removing it I still need to search the test files for any remaining Answers.Enqueue call.

A test should check that after connecting, the new measure helper returns with Label_RH filled, and that no unexpected entries appear in Shown.